The null-argument checks in OpcModelChangeItem go through Opc.ThrowIfNull, while the neighbouring type-info classes are moving their checks onto the shared Guard helper. The constructors should validate their arguments through that one shared helper, so the checks stay consistent.

Both constructors of OpcModelChangeItem check their argument up front. The public one takes affected, affectedType and actions, and checks only affected before it rejects OpcModelChangeActions.None. The internal one checks content before storing it. Today both calls go to Opc.ThrowIfNull. The related classes are moving to Guard.NotNull or Guard variants, so this file is left on a separate path. I will call Guard.ThrowIfNull with the same argument names. I am not rewriting the checks inline, because the point is one shared helper.

I still need to confirm that Guard exposes a two-argument ThrowIfNull and that it throws ArgumentNullException with the given parameter name, as the old call probably did. The order of checks does not change: affected is checked before actions. A test should pass null for affected, and null content on the internal path, and assert that an ArgumentNullException is thrown with the matching ParamName. It should also confirm that None is still rejected.